Dropbox folders with more entries than the API returns in one page (2000) are only partly scanned. Files and subfolders past the first page are missed, so sizes and counts come out too low. Listing files under a path that begins with the drive's name also fails, unlike listing directories. Large folders should be scanned in full, and both path forms should work.

Right now GetDirectories and GetFiles call BeginListFolder once and walk only data.Entries. They never check HasMore, so anything after the first page is lost. GetFiles also passes the path through unchanged unless it equals DriveName exactly. GetDirectories strips the drive name first, so a path like "name/box" lists directories but fails for files. The preview Link in GetFiles has the same problem. My fix is to gather entries into a list, loop on BeginListFolderContinue with the cursor while HasMore is true, and then filter. In GetFiles I'll strip the drive name with path.Replace(DriveName, "") the same way GetDirectories does, and use that in the Link as well. While I'm here, EndDownload's response in GetFile should be disposed.

The test should build a folder "box" with 2001 files plus "zz/a.txt". That puts "zz" and the last file on the second page. It should check that the scanned Documents size is 2002. It should also check that GetFiles on name + "/box" returns 2001 and that GetDirectories returns "/box/zz", which exercises the path that starts with the drive name. The fake Dropbox client probably needs to page at 2000 and support continue for this to mean anything; that still needs a look.